When a mapped cell holds a non-string value, such as an int, the mapper treats it as missing text. It fails to fill string, numeric or enum properties from it. Enum properties given a numeric value can also throw instead of mapping. Such cells should map through their text like string cells do.

Today each cell value is cast with `o as string`, so any cell that is not already a string becomes null. The rest of the conversion then sees no text, and an int cell never reaches a string or long property. I fall back to `o.ToString()` when the cast yields null. That sends every non-string value down the same text-based path that string cells already use, so there is no separate branch per source type. Null cells are handled earlier by the `continue`, so the fallback only sees real values.

In the enum branch I pass `j2` to `Enum.IsDefined` as an int. `Enum.IsDefined` throws when the value's type does not match the enum's underlying type, so a long- or byte-backed enum would blow up. Wrapping the value with `Enum.ToObject` first gives it the enum's own type. The converter in the other file gets a matching guard: it calls `Enum.IsDefined` only for strings or exact-underlying-type values, and anything else goes to the type converter through its text. Tests should cover an int cell into a string property, an int cell into a long property, and a number into an enum whose underlying type is not int, both defined (it maps) and undefined (it throws IndexOutOfRangeException).